The voucher data classes (sales, purchase, product transfer and others) each carry their own copy of the same plumbing. Each has its own null check on the data access object, header and body reading, the "failed to read/write" messages, the INSERT and UPDATE builders, the key parameters, the update-counter lock and the date helpers. The copies have started to differ in small ways, and a fix in one class does not reach the others. I want the sales class to use one common implementation shared with the other voucher classes. Its return codes, messages and SQL must stay exactly as they are today.

Today the sales class does everything itself. The constructor throws ArgumentNullException for a missing Com01. The list read adds @KAISYA_CD, calls ExecuteAdapter, maps Inv to 15 and any other failure to -255 with "売上データヘッダの読み込みに失敗しました。". It then builds each header with ToHd and, unless PI_HdOnly is set, fills the body through ReadBd. ReadBd accepts Ok or Inv and fails only otherwise. Lock_D11_URI_HD selects CNTER WITH (UPDLOCK) and returns -150 when the row is gone and -100 when the counter differs. Otherwise it bumps the counter. The class also has private Values, InsertSql, UpdateSql, Key, ErrText, Ymd and ToDate. The purchase and product-transfer classes hold near-identical copies, and that duplication is what I am removing.

DenRow is already imported statically for the row readers, so it is the natural home. It gets CheckCom01, Read, ReadList with a ReadBody<T> delegate, and a header lock helper. The SQL builders, Key, Exec and the date and error-text helpers probably move there too, though I still need to confirm each one lands with the same text. Keeping the local names unchanged where they are still called means most of the class body needs no edits. The class keeps only a thin Exec wrapper that passes its own name, "売上データ", so the write-failure message keeps its wording.

The one design point is UpdateSql. The local version appended "CNTER = CNTER + 1" only when the table name was "D12_URI_BD". A shared builder cannot hard-code one class's table name. I could have callers pass the table and keep a lookup, but a boolean that says whether to advance the row counter is clearer. The header update passes "TRK_YMD" as the kept column with false, because its counter is advanced by the lock. The body update passes "" with true. The generated SQL should be identical to today's. The purchase class will also pass "TRK_YMD", false for its header, and I still need to check whether that changes what its header UPDATE sets.

Edge cases follow from the return codes. ReadList must return 15 unchanged on Inv, and it should not set a message. When the caller wants headers only, I pass null as the body reader, which has to be cast to the delegate type in the conditional. ReadBd now goes through Read and treats only -255 as failure, so a body with no rows still falls through to the row loop as before. That depends on the DataSet from an Inv call still having a table, which is unchanged behaviour. The lock helper takes a note argument. I pass "" so the deleted and changed messages stay "売上データが他で削除されています。" and "売上データが他で変更されています。", and I should confirm the shared helper builds exactly those.

Beyond this file, the purchase and product-transfer classes move to the same helpers, and other voucher classes probably need the same treatment. The System.Diagnostics and System.Globalization usings go away here because ErrText and ToDate no longer live in this class.

Tests should pin the observable contract. A missing Com01 still throws ArgumentNullException. A read with no rows returns 15 with an empty message. A failed read returns -255 with the class-specific "…の読み込みに失敗しました。" text. Headers-only reads leave Bd untouched. The header UPDATE never sets KAISYA_CD, DATA_NO, CNTER or TRK_YMD. The body UPDATE ends with the counter increment. The lock returns -150 and -100 with the same messages as before.